Chat bubbles above avatars do not appear while the home builder is open. They should also show in the builder view, because players chat there too and need to see who is speaking. The chat panel and the rest of the HUD should keep working as they do now.

Right now the "Chat Mouthpiece" UI object, which the "Chat Bubble" prefab template sits under and which becomes GameRefs.chatMouthpiece through the ChatMouthpiece component, is parented to GameHud. That HUD probably gets hidden or swapped out when the builder takes over, so the bubbles vanish with it. The bubbles belong in the world next to the avatars, not in a screen overlay. My plan is to give the mouthpiece its own canvas, built with Compose.Canvas("Chat Bubbles"), and keep everything below it the same: the bubble template, its messageText and the ChatBubblePrefab binding.

Another option is to move the mouthpiece under some builder HUD, but then the bubbles would depend on that HUD's visibility in the same way. One open question is whether Compose.Canvas gives a world-space canvas by default or needs extra setup. I also have to check that ChatMouthpiece's positioning code works with world-space coordinates. A test should confirm that a bubble spawns and is visible while the builder is open.